The LED mapping page won't build. Its tutorial code depends on a steps class and a navigation-context type that don't exist anywhere in the source tree, so the guided tour cannot be started from this page. I want the page to compile again and behave sensibly without a tour. It should still honour the "tutorials disabled" and "already completed" settings under the same page id the settings already use ("LedMapping"). A completion raised for that id should still reopen the groups and restore playback. Completions for other pages' tours must still be ignored.

On load, the page checks `_tutorialService.IsTutorialDisabled` and `HasCompletedTutorial(LedMappingTutorialSteps.PageId)`. If neither holds, it posts work to `Dispatcher.UIThread.InvokeAsync`. That work waits 500 ms and calls `ViewModel?.StopPlayback()`. It then builds a `TutorialNavigationContext` with `SwitchTabs`, `SetGroupCollapsed` and `ScrollToElement` lambdas, gets steps from `LedMappingTutorialSteps.GetSteps`, and calls `StartTutorial`. `OnTutorialCompleted` compares `e.PageId` against `LedMappingTutorialSteps.PageId` and returns early for any other page. Neither `LedMappingTutorialSteps` nor `TutorialNavigationContext` exists in the project, so every one of these references fails to compile.

I could write the steps class and the context type from scratch. But that means inventing the tour's content, its step ids and how it drives the tabs and groups. That is a larger piece of work than getting the page to build, and I'd be guessing at text and behaviour nobody has specified. So I'm dropping the tour start entirely and leaving a short comment saying why no tour starts here.

The page id is the one thing I still need from the missing class. I'll keep it as a private constant with the value "LedMapping", the id the tutorial settings store this tour's completion under. The skip check and the completion filter both use it. I still need to confirm that "LedMapping" matches whatever id was actually persisted. Otherwise users who finished the tour would be treated as not having done so, and the completion filter would stop matching.

I'm keeping the subscription to completion events and its handler. The comment at the skip branch notes that a completion raised for this page id from elsewhere still reopens the groups and restarts playback, and that path should keep working. One consequence is that playback is no longer stopped on load in the not-completed case, because that `StopPlayback` call was only ever a preparation for the tour. That seems right when no tour runs.

The deferred lambdas that read `_tutorialService` after the page might detach also go away, because nothing is deferred any more. The view model is being adjusted separately so that rendering and preview setup start from its constructor.

A test should check that loading the page never calls `StartTutorial`. It should check that `HasCompletedTutorial` is queried with "LedMapping". It should also check that `OnTutorialCompleted` restores groups and playback for "LedMapping" and does nothing for any other id. Beyond that, the project simply needs to build.